The defense-panel test runs the app twice against the same storage. The first run stops before the app has truly closed, so the second run can start against leftover state and becomes flaky. The first run should end cleanly, as a user would leave it.

The test APetTappedInTheDefensePanel_BecomesADefender_AndItsOfflineRaidShowsOnReturn opens a HostRun on a temp storage folder. It taps a pet into the defense panel and waits for the "raid teams, defenders=0:wolf" log. It sleeps briefly, checks that Errors is empty, and then disposes the run. Right after that it opens a second HostRun on the same storage to check the offline raid on return. Disposing the first run probably does not wait for the activity to shut down. The second launch can then overlap with, or start before, the teardown and persistence of the first.

I want the first run to end on its own, then wait for "MainActivity OnDestroy" before leaving the using block. HostRun.ToWelcomeScreen seems to take a second argument, apparently a frame count after which the app exits. I'm inferring that from the comment I'm adding, so I need to check its signature. I'll pass 9000 and allow 240 for the wait, which should cover the remaining frames. The second run keeps its plain call. The test should pin down that the defender set in the first run survives a full shutdown.